When a COD protocol print from the COD manager fails, the failure should be logged, and pressing print again should still open the "Печат на протокол" dialog. It should not break on an object that has already been disposed. This needs a regression test so that the manager stays usable after one bad print.

The setup for the failure is a role with ShowReport01 enabled and one saved CodProtocol1DTO whose Shipments list is empty. That kind of protocol is probably what makes the print fail. The worry is that the print handler, btnProtocolPrint_ItemClick, disposes a shared report or dialog resource when it errors. If it does, the second attempt would hit an ObjectDisposedException instead of opening. I still need to look at the handler and its error path to confirm where the error is logged and what gets disposed. For now the job is to pin the expected behaviour down with a test in the existing tests class.

I'll build the form on StandInServer and wait with Open until cod1ProtocolsBS has at least one row, so the print has a current protocol. I'll call the private handler through reflection twice with null arguments, which is simpler than driving the toolbar. Dialogs.Answer gives me the dialog titles, and the test should assert that "Печат на протокол" appears exactly twice. It should also assert that no entry in server.Errors mentions "dispos", matched case-insensitively so that both "disposed" and "ObjectDisposed" are caught. Other logged errors stay allowed, because a logged failure is the expected outcome.